The command `press` can only tap a Button that some component holds in a field or property, written as `press Type.field`. Many buttons, such as the home screen's banners, are held by no field, so a script cannot tap them at all. `press` should also accept a bare GameObject name, with `Name[N]` for the Nth, and tap the Button on that live object under the same active-and-interactable rule. Separately, `show` should print the screen's width and height beside the scene name, so that a run's output records the resolution its layout came from.

Today `Press` sends its first word straight to `TypeOf`, and with it `Live`, so a target must always be a component type, optionally followed by a member. When there is one word and `Held` finds a Selectable behind the field, the method taps it inline. It checks `IsActive` and `IsInteractable`, calls `OnPointerClick` with a synthetic `Tap`, and logs any listener's exception through `Debug.LogException`. Otherwise it goes on to find a method to call. A banner made from a prefab, with no field pointing at it, has no `Type.field` to name, and that is the whole gap.

The simplest unambiguous rule is this: one word with no dot cannot be `Type.field` or `Type.Method`, so I treat it as a GameObject name. I resolve it with the existing `Named` helper, which the header already describes as handling `Name[N]`. Whether `Named` throws or returns null for a missing object still needs a look, because the message for a missing object depends on it. I could instead try the type path first and fall back to a name when `TypeOf` fails. That mixes two error cases, though, and a name that happens to match a type would then resolve to the type. The dot check is cheaper and easier to predict. One thing is lost by this rule: a bare word with no dot that used to reach the type path now goes to the name path. I believe such a word could never name a method there, so probably nothing useful is lost. An object whose name contains a dot still cannot be pressed by name, and I will note that rather than work around it.

The tap logic should not exist twice, so I am moving it into a `Click(Selectable, string)` helper that both paths call. It keeps the "is not active and interactable" message and the logged exception exactly as they are. In the same way, the "first Selectable that is an IPointerClickHandler" lookup inside `Held` becomes `ButtonOn(GameObject)`. The field path and the name path then agree on which component counts as the Button. If the named object has no such component, I throw an ArgumentException saying it has no Button. That matches how the other commands report bad input, and it is better than silently doing nothing.

For `show`, I append `Screen.width` and `Screen.height` to the scene line in the form `screen: WxH`. The Text listing after it stays unchanged. I will update the usage comment at the top for both commands, so that the script language stays documented where people read it.

A test should press a banner by its bare name, check that the page it opens carries the player's data, and use a player rank set up in advance for that check. More tests should pin down four things. Pressing an inactive or non-interactable object by name prints the refusal and runs no listener. `Name[N]` picks the Nth object in the order they were made. A named object with no Button fails with a clear error. The `show` header includes the screen size.